Every class that saves itself in speed format repeats the same code to wrap its data in a length-prefixed block and to read that block back while tolerating blocks that end early. The copies drift apart; for instance, some read the length into a local first and others do not. I want one shared way to do this, so that each block is written and read the same way everywhere.

Today each writeToSpeed opens a MemoryStream with a capacity hint of 64, 96 or 256. It wraps that stream in a BinaryWriter using StSystem.Encoding, writes its fields, and calls StObject.WriteToBlock to emit the length prefix and the bytes. Each readFromSpeed reads the length with Read7BitEncodedInt, then reads that many bytes into a MemoryStream and parses them inside a try block whose catch swallows EndOfStreamException. Because the block length is consumed up front, the outer reader stays aligned even when a block is truncated or carries trailing data that a newer writer appended. Whatever was parsed before the end of the block is kept.

I will put a pair of helpers on StObject that take a delegate. WriteBlock owns the buffer and calls WriteToBlock. ReadBlock owns the slice and the EndOfStreamException guard. This keeps that tolerance in one place, so no copy can lose it by accident. The capacity hints are dropped, and that costs nothing in behaviour. The many callers need mechanical rewrites, and nested calls, such as a material written inside a block, still work. A round-trip test should check that an empty block, a block cut short, and a block with extra trailing bytes each leave the outer reader positioned right after the block.